The program-output scoring rule decides how to compare a candidate's output file with the standard file using bare integers: 0 or 1 for text content versus file size, and 0, 1 or 2 for exact text, numeric, or space-insensitive text. Anyone reading or maintaining it has to remember what each number means, and nothing ties these values to the compare codes the rest of the programming scorer already uses. The comparisons should refer to those shared definitions so the meaning is clear and cannot drift. Scoring results must stay exactly the same.

Right now the answer-building method branches on `CompareType` with literal `0` (compare text content, reading both files as lists of lines) and `1` (compare only the lengths from `ReadFileUtils.GetFileStreamLen`). Inside the text branch, `CompareValueType` picks the line comparison: `0` is an exact, case-sensitive `Equals`, `1` defers to `StringUtils.IsEqualOfNumberic`, and `2` strips space characters before comparing, so tabs still count. `GetCompareDescByType` repeats the same `0`/`1` literals to return the Chinese descriptions "比较文本内容" and "比较文件大小". The meaning lives only in comments and those strings.

`ProgrammingScoreUtils` in `TALVEVEX.DorsaLin.Programming.CommonUtils` already defines the compare codes: `Compare_Type_Text`, `Compare_Type_FileSize`, `Compare_ValueType_Text`, `Compare_ValueType_Numeric` and `Compare_ValueType_TextNoSpace`. I'll add a using for that namespace and compare against those constants in every branch, including `GetCompareDescByType`, so the same codes are never spelled two ways in this file. I considered an enum for `CompareType` and `CompareValueType`, but these properties are ints and are probably filled from rule configuration or serialized data. Changing their type would reach into how rules get loaded, which is far more than this cleanup needs. Reusing the existing int constants keeps the property types and any stored values untouched.

The one real risk is a value mismatch. Before I commit I have to confirm that `Compare_Type_Text` is 0, `Compare_Type_FileSize` is 1, and that the three value-type constants are 0, 1 and 2 in that order. If any of them differs, a stored rule would silently take a different branch, for example exact text where it used to be numeric. I should also check that they are `const` or static readonly ints, so the `==` comparisons against the int properties still compile. Values outside the known codes reach exactly the same fall-through paths as before, because only the right-hand sides of the conditions change.

A test should pin the behaviour and not the names. Type 0 with value type 0 should reject "Sum=10" against "sum=10". Value type 2 should accept "3 4" against "34" but reject a tab difference. Value type 1 should follow `IsEqualOfNumberic`. Type 1 should report "true" only for equal lengths. `GetCompareDescByType(0)` and `GetCompareDescByType(1)` should still return their two descriptions.